A game started in the main scene leaves its virtual world unset: the supercomputers, sectors with their towers, and sea vehicles are never initialised before a save loads. Later systems, such as the virtual builder's command parsing, then find nothing. Starting a game should set this world up the way the test mini-card scene does.

The game's start coroutine sets up camp energy and installs the consoles' programs, then goes straight on to the real-map items. Nothing in it sets up the virtual world the scene holds. So the supercomputers, Carthage and the surface sectors, the network and replika sectors, and the skid stay uninitialised, and anything that looks them up or walks the world's builds gets empty lists. TestScene_MiniCard already does this setup, so I'll follow its order. First Supercalculateur.Initialiser, which I'm filling in to initialise each supercomputer from its own serialized values. Then VarG.InitLyoko and InitSeaWorlds, because a sector's setup reads those links. Last, every Territoire and SeaVehicle is initialised with the values its object already carries.

Order has a catch. Carthage's maze manager reads the countdown program's window, so I first wait for ProgramsF.allPrgLoaded, the same flag LoadingScreen waits on. The VarG linkers have to find objects in the scene rather than in Territoire.listeAllTerritoires, since that list is probably filled only as sectors initialise. FindSector should also match the exact names Territoire.SetSectorID gives, not a substring. A test should start the game with a built scene and check that typing "virt" opens the transition program on its virtualisation tab.